Each time the intermediate leaderboard intro subpanel is initialised again, it adds another subscription to the booster button click events and to the berserk mode start and end events. As a result, booster clicks fire duplicate tracking calls and handlers, and berserk reinitialisation runs several times. Each handler should run exactly once per event, no matter how often Init is called.

At present Init calls boosterButton.InitButton and then attaches FireBoosterButtonClickedTrackings to boosterButton.OnClickedFireTrackings and OnBoosterButtonClicked to the static BoosterButton.onBoosterButtonClicked. It also attaches ReinitializeBerserkObjects to the static BerserkModeTimer.OnBerserkModeStarted and OnBerserkModeOver. The comment says the booster delegates are removed only in OnDestroy. If the panel is reused and Init runs more than once before it is destroyed, the delegates pile up. One click then sends several tracking events, and one berserk transition rebuilds the objects several times. The static events are the worst case, since they outlive any single button.

The simplest fix that leaves the lifecycle alone is to unsubscribe each handler right before subscribing it. Removing a handler that isn't attached is a harmless no-op in C#, so the first Init still works. OnDestroy's cleanup stays as is. I could move the subscriptions to Awake or OnEnable, but Init is probably where the setup order matters, so I'll keep them there. I'll also update the comment. A test should call Init twice, raise each event once, and check that each handler runs once.